After a player watches an ad to open the bronze crate, the crate screen keeps taking clicks while that crate opens. A click on another crate, such as the silver one, then starts a second purchase and opening. Clicks should stay blocked until the screen is shown again.

In OnClick_bronzeAds I turn the component off, then wait for the ad. Its success callback starts IEnum_openCrate for tr_bronzeBox and only then sets enabled back to true. The open flow turns clicks off itself, probably in the part that runs before its first yield. So the callback's later enabled = true undoes that, and input stays live for the whole opening animation. The fix is to swap the two statements: re-enable first, then start the coroutine, so its own disable is the last word. The old comment even admits the mismatch, and I'll reword it to state the intended order.

I'd rather not make the callback skip re-enabling or add a separate busy flag. Keeping "every outcome re-enables" keeps the skip and failure branches simple, and they still need clicks back since no crate opens there. A test should take away the player's gold so only the ad path works for bronze. It should force a finished ad, then add gold and click tr_silverBox while bronze is still opening. Gold should stay unchanged.